The two sine-wave generators in this data vector class use local names that do not match what they hold. The axis that receives the sine values and is shown as Y is called `ArgumentAxis`. The running minimum and maximum of those values are called `MinTheta` and `MaxTheta`, even though they track amplitudes, not angles. Anyone reading or maintaining these methods has to work out the roles again each time, and could easily mix up the angle axis with the value axis. Please give these locals names that say what they are, with no change in behaviour.

Both generator methods work the same way. They fetch axis 0 and axis 1 with `GetAxisByIndex`, mark axis 1 as implicit and call it `AngleAxis`, and fill axis 0 with `Math.Sin` of the stepped input. The first method multiplies each value by `AmplitudeScale`; the second does not. Axis 0 then gets Y as its `DimensionType`, `First` = 0.0 and `Last` = 100.0, and in the second method the titles "Amplitude" and "Amplitude of sin wave". So axis 0 holds amplitudes. Calling it `ArgumentAxis` implies the opposite, because the argument of the sine is the angle, and the angle lives on the other axis.

The min/max pair has a similar problem. In the loop, `MinTheta` and `MaxTheta` are compared against `DataArray[Index]`, which holds sine output, not the angle `InternalValue`. The name "Theta" points the reader at the wrong quantity. As far as I can tell, neither method uses the pair after the loop. The tracking is probably dead code. Removing it would change more than the names, though, so I am keeping it and only renaming it.

I am choosing `AmplitudeAxis` and `MinAmplitude`/`MaxAmplitude`. They match the axis titles the second method already assigns, and they pair clearly with `AngleAxis`. I considered renaming by index or by dimension, such as a Y-axis name. That would tie the name to the display role, which is set separately through `DimensionType`. Naming by meaning matches how `AngleAxis` is already named. I am also leaving the existing comment about axis 0 and axis 1 alone, since it stays accurate.

The edge cases stay as they are, because nothing in the logic moves. The first method still computes `StepSize` as `(LastValue - FirstValue) / (NumPoints - 1)`. It still needs at least two axes, as its comment says. The second method still sets `AngleAxis.Last` to `InternalValue - StepSize`, removing the extra step the loop adds. The starting values of 10000 and -10000 for the min/max pair stay the same. Only the identifiers change.

These are method-local variables, so no callers, interfaces or serialized names are affected, and nothing outside these two methods needs to change. I need to rename every use consistently, including the `out` argument to `GetAxisByIndex`, the `ImplicitData` assignment, `SetData`, all five title and unit setters, `DimensionType`, and `First`/`Last`. A missed spot would fail to compile rather than misbehave quietly, which makes the rename low risk. Related naming cleanups elsewhere in the namespace, such as enumerator helpers, z-order locals and copy targets, belong in the same pass but are separate edits.

A test should confirm that the output is unchanged. For fixed inputs, each generator should give axis 0 the same sine values. Axis 0 should be non-implicit with Y dimension, `First` 0.0 and `Last` 100.0. Axis 1 should be implicit with X dimension and the expected `First`, `Last` and `NumElements`. In the second method, the angle and amplitude titles should come out exactly as before. Comparing these properties before and after the rename is enough to show that nothing changed in behaviour.